The supported-extensions list never matches real files. Callers compare it against FileInfo.Extension, which includes the leading dot (".pdf"), while the list holds bare names ("pdf"). Supported documents are therefore treated as unsupported and skipped. The list should match the extensions exactly as FileInfo reports them.

SupportedHubbleExtensions returns a '|'-separated string of bare extensions like "txt|docx|pdf". Callers probably split it and compare each entry against FileInfo.Extension, which carries the leading dot whenever the file has an extension. Unless every caller adds or strips the dot itself, nothing matches. I could normalise on the comparison side by trimming the dot from each file's extension. But that scatters the fix across every caller and leaves the property's format ambiguous. I'd rather make the property itself use FileInfo's format, dot included, and say so in its doc comment.

The risk is a caller that already prepends a dot and would now produce "..pdf". I still need to search for every use of the property and check how each one compares, including case handling, since FileInfo.Extension keeps the file's own casing. A test should check that a file such as "a.PDF" or "b.docx" is recognised as supported and "c.exe" is not.